The loop that fills the chat window's driver combo boxes names its loop variable with the generic `item`. The code should read clearly as iterating drivers, so later readers do not confuse it with the combo boxes' `Items`. Behavior must not change.

Right now the code clears `VentanaChat.comChoferChat.Items` and `comEmailChoferChat.Items`. It then walks `GlobalClass.Choferes` with a variable called `item`. For each driver whose `EmailChofer` is neither null nor empty, it adds `Nombre` to one combo box and `EmailChofer` to the other. Calling the loop variable `item` right next to calls like `Items.Add` makes the lines harder to scan. It also hides that each element is a `Chofer`. Renaming it to `chofer` fixes both problems.

This is a pure rename inside the loop body. The filter condition stays the same, and so do the two `Add` calls, their order, and the check on `comChoferChat.Items.Count` after the loop. The variable is scoped to the `foreach`, so nothing else needs updating. I should make sure no other local named `chofer` exists in the enclosing method, because that would clash. No new test is needed. If one existed, it would only confirm that the two combo boxes still hold the same names and emails in step.